DecompressInplace can return only part of the decompressed data. It sometimes reports a size smaller than the real output, and the rest of the data is silently lost. Callers need the whole payload, up to the size of the destination buffer, so that results are correct.

Right now DecompressInplace wraps the MemoryStream in a GZipStream and calls Read once, asking for decompressed.Length bytes. It then stores the return value as decompressedSize. Stream.Read is allowed to return fewer bytes than requested even when more are coming, and gzip streams often do this at block boundaries. So for larger payloads everything after the first chunk is dropped, yet the method still returns true because the size is positive. The existing comment already notes this.

I'll switch to a loop that reads at offset decompressedSize into the remaining space. It stops when Read returns 0 or when the buffer is full, adding each result to decompressedSize. This assumes decompressedSize starts at zero, and that still needs a check earlier in the method. If the data is larger than the buffer, the output is still cut silently at decompressed.Length, and that stays unchanged. The return condition and the exception handling stay as they are. A test should decompress a payload big enough to need several reads and check that the full length and contents come back. A second test should check that a buffer smaller than the data fills up exactly.